A market schedule subscription does not properly follow the schedule cache or let go of it. Subscribers should receive cache updates only after they have received the snapshot. Unsubscribing should cancel a snapshot request that is still pending, or otherwise stop update delivery, so that no stale or duplicate data reaches the subscriber.

The market schedule subscription holds a subscriptionHandle, a scheduleCache and a cancellationRequestTokenSource for the snapshot request. OnRequestEnded builds the snapshot from scheduleCache.GetPhases. What is missing is a defined point where the handle starts listening to the cache's OnUpdate, and a defined way to stop. If the handle attaches too early, updates can arrive before the snapshot, or be counted twice in it. I am adding two handlers on the subscription handle's events. The update-subscription event attaches subscriptionHandle.HandleUpdate to scheduleCache.OnUpdate once the snapshot has been handed over. The unsubscribed handler looks at DataUnsubscriptionEventArgs.UnsubscribeFromSnapshot. If it is set, it cancels the pending request through the token source, using a null-conditional call because the source may not exist. Otherwise it detaches HandleUpdate.

These handlers still need to be wired to the handle's events. The wiring probably goes where the handle is created, and it should be unwired on teardown. Tests should pin down three things. No update is delivered before the snapshot. A snapshot-stage unsubscribe cancels the request. A later unsubscribe stops all further updates without throwing.